When a backup run is interrupted because its drive is disconnected, the interruption message wrongly treats it as a paused hold, like a metered connection or battery pause. It offers the "continue anyway" wording, uses the paused-run text, and never shows the waiting placeholder. It should get its own wording and the waiting row until the run can resume.

In the message view model, `ContinueText`, `HoldsAPausedRun` and `WaitingVisibility` all decide on the kind of interruption by comparing `_reason` with `InterruptionReason.MissingDestination`. The interruption watcher announces a lost drive with `InterruptionReason.DriveDisconnected`, `canContinue: false` and a resume action, so those checks probably never match that announcement. As a result a disconnected drive gets `Interrupted_ContinueAnyway`, counts as a held run, and the placeholder stays collapsed. The metered and battery announcements pass `canContinue: true` and should keep the paused-run behaviour.

I compare against `DriveDisconnected` instead. I could key on `_canContinue` instead, but that flag is probably meant to change once the drive is back. The reason stays fixed for the whole announcement, so it is the better test. `WaitingVisibility` still requires `_isInterrupted && !_canContinue`, so the placeholder collapses once continuing becomes possible. I still need to check whether anything still announces `MissingDestination`, because it would now receive the paused-run wording. The watcher's renamed `Announce` arguments (`canContinue`, `continueRun`, `postponeRun`) have to line up with the new signature as well. Tests should cover two cases. For `DriveDisconnected` while not continuable, `ContinueText` is `Interrupted_Continue`, `HoldsAPausedRun` is false and the placeholder is visible. For metered and battery, the anyway-text is used and `HoldsAPausedRun` is true.